The action prompt renderer no longer fits the project's screen-state and colour-pulse conventions. The gameplay screen now checks ScreenState.VisibleAndActive, yet prompts still look for the old active state, and blinking prompts call pulse code the old way. Prompts should show on the active screen and blink as before.

Today the prompt draw loop keeps prompts for every screen and draws only those whose owner's ScreenState equals ScreenState.Active. Prompts of inactive screens stay stored, so they come back when their screen is active again. The gameplay screen's Update now tests bestAvailableState against ScreenState.VisibleAndActive, so the active state goes by that name. I compare prompt.owner.ScreenState against VisibleAndActive instead, which keeps the existing rule that only the active screen's prompts are drawn. For blinking prompts the code calls GetPulsedColor as a method on promptBlink.blinkColor. I switch to the static Utils.GetPulsedColor and pass blinkColor, Color.White, blinkRate and gameTime, keeping the same arguments. I still need to confirm that Utils has this helper with this order of arguments.

I leave the hard cast to ActionPromptBlinking unchanged. A Blinking prompt of any other class still throws InvalidCastException, as the comment says. A test should check three things. A prompt whose owner is VisibleAndActive is drawn. A prompt whose owner is in any other state is kept but not drawn, and it draws again once the owner is active. A blinking prompt's colour still pulses between blinkColor and white at blinkRate.